After a recompiled function returns through an indirect jump, the processor's Thumb/ARM state is taken from R14 rather than from the address the code actually returned to. An odd return address can then resume in the wrong instruction set. The Thumb bit should follow the real return address.

At the return_to_managed label, the code clears CPSR bit 5 and ORs in bit 0 of ctx.R14. Just before that, the return path calls IndirectJump with ret_addr and then TailJump with a saved copy of R14. The address we actually jump to is ret_addr, and its low bit is what marks Thumb state, as in an odd value like 0x020AABED. R14 is a different register. By the time the CPSR write runs, it may not equal the target, so the state bit can disagree with where execution resumes. I will take bit 0 from ret_addr and update the comment to say "return address".

Masking R14 differently would not help, because the wrong value is being read. The same pattern of reading ctx.R14 appears in sibling functions under local names such as popped_pc, _TV and _jt, so each of those needs the same fix. A test should return through an odd and an even target with R14 set to the opposite parity, and check that CPSR bit 5 matches the target.